The game still builds only against the old XNA 4.0 framework, so it cannot be built or run on a current toolchain or on Linux, and nothing can exercise it automatically. We want it to build and play the same way on a maintained framework, and to run in a real window under a headless X server so tests can drive menus and tutorial steps. While touching the assets, the art and music fields named after people should get neutral names.

Right now the main game file imports the XNA GamerServices and Net namespaces, which the new framework does not provide; nothing I rely on needs them, so the imports go. The AnimType enum uses lowercase `none`, which I am changing to `None`, so `AnimationType` and its doc comment must change too. Texture and song fields named after people (the Kevin textures, `imageAdrienGrass`, `songMattWiggers`) become place-style names. The tutorial code that resets `Map[12][j]` for the even j from 4 up to 14 must then use `imageVelrevikGrass`. The content paths stay as they are, and `MusicLevels` must keep the same order, because each level plays a fixed index.

Several call sites break because of signature changes. `FieldOfVision` takes a fourth argument now, so every existing call passes `null` to keep its current behaviour. That includes the tutorial's flag reveal at `Map[29][3]` and the Guardian's Ark and Prime Calculator reveals. The BONES aura check calls `FindPath` with the named `wholePath: true`. I am switching that to a positional `false`, and I still need to confirm what that slot means in the current signature, because the check depends on the returned distance being under 50 and not -1. The aura's animation type also moves from `Static` to `Explosion`. I should check that it still draws a black five-second aura over the bones.

For tests, I want a driver that pumps the SDL loop and calls `RunOneFrame`, sending real mouse and keyboard input through xdotool, with saves going to a temporary config folder. Tests should cover reaching the menu, tutorial step 2 revealing the second flag, and the grass reset.